In the resident insurance list, the second column does not show each policy's sequence number; what it shows is unrelated to the row's data. Each column should read its own field, description first and sequence number second, so staff can tell policies apart before opening one.

Right now the constructor sets up both lbxInsurance columns with a Classes.Table.ColumnBase.HorizontalAlignment value, LEFT for "Date" and RIGHT for "Destination", as the second argument. That argument of ColumnTextSimple is probably the index of the row field the column reads, not its alignment. So the enum value is being taken as a field position. The first column may land on the description by chance. The second column reads whatever field RIGHT's value happens to match. The fix is to pass the field indices from enumRow: Insurance_Desc for the first column and ResidentInsurance_SequenceNumber for the second. I will keep the widths and the width comment as they are. I also need to check whether any other form builds ColumnTextSimple with an alignment value in that argument.

The existing test InsuranceListLeavesOutExpiredPoliciesUntilAllThenShowsTheChosenOne should pin this down. It sets the SequenceNumber of ResidentInsurance_ID 3 to "4" in the store, switches to rdoAll, and selects row 2. Then it reads lbx.Columns(1).RetrieveExternal for that row and expects "4". The test should still check that row 2's first cell is "Illinois Medicaid" and that btnNext opens the matching detail.